In the test host, a game over leads to an empty placeholder object named "Result". It has no result behaviour behind it, so nothing about the end of a round can be exercised. The host should build a working result screen that is wired like the real one. It needs to show the score, best score, distance, max distance, earned coins and total coins, and the "new best" and "new max" markers. It also needs the current bat with its name and stat bars, plus the double-coins, store, home, retry and share buttons. Without this, the coin rewards, score submission and navigation after a round go untested.

Right now the host gives hud._ResultScreen a hidden bare object from Obj("Result"). That object carries no ResultScreen component, so when a round ends nothing computes earned coins, sends scores, or responds to clicks. The store tab is already built properly. It gets a ThandaTab with Power, Strength and Thanda images added under one of its children, and the result screen needs the same kind of scaffolding.

I'll build a ResultScreen with Add<ResultScreen>("Result") and fill its serialized fields from the objects the host already holds. The store prefab and thandas go in, and so does mCoinPrefab as the coin image. The text fields become labels named Score, BestScore, Distance, MaxDist, EarnedCoins and Coins. NewBest and NewMax are labels with readable text, and they start hidden so they only appear when earned. The coin-flight start point is an object placed to one side, and the Coins label is moved so the coins have somewhere to fly. The bat panel is a ThandaTabUpdate with a BatName label. It also needs the same three images as the store tab.

Rather than copy the three Add<Image> calls, I'll pull them into a small BatImages helper that takes a ThandaTab. The store tab then calls it too, which means its images move up from the t0 child to the tab's own transform. That move matters only if something looks those images up by path, so it needs a quick check. Passing ThandaTabUpdate to the helper assumes it derives from ThandaTab, which I still need to confirm. The five buttons bind to DoubleCoinsBtnClicked, OnStoreBtnClicked, OnHomeBtnClicked, OnRetryBtnClicked and OnShareBtnClicked. The finished object is hidden, as before.

Other pieces have to change alongside this. Boot should set the external interface's received status to "true", probably so the video-gated double-coins flow can finish. Play, Shot and Miss move into HostTest so that new result tests can share them with GameTests. The tests should cover several things. A 650 score earns 6 coins, doubles to 12 after the video, shows both markers and the bat name, and sends scores. Store and Back keep the 12 coins, and Share reports the score. Retry and Home change scene. A score under a hundred earns nothing, marks nothing and plays no coin sound.